The string conversion helpers that turn native strings into managed strings are hard to read and maintain. Their parameter types are opaque placeholder names that say nothing about what they point to. Their locals are generic numbered names, and the byte-copy loop relies on pointer arithmetic that hides its intent. I want the helpers to state plainly that they take a native wide string and a native byte string, and to read clearly. Behaviour must stay exactly the same, because these conversions feed every string that crosses from the native side.

The wide overload reads a pointer at offset 0 when the capacity at offset 20 is 8 or more, and otherwise treats the struct itself as the inline buffer. It then builds a string from the null-terminated text. The byte overload reads a length at offset 16 and returns empty when it is 0. Otherwise it copies that many bytes into an array, re-checking on each iteration whether the capacity at offset 20 is 16 or more to decide between the heap pointer and the inline buffer. After that it switches on the code page. The logic is fine. The problem is that the parameters are typed as `eu*` and `dr*`, and the locals are `num`, `num2`, `num3`, `ptr` and `ptr2`, so nobody can tell what is being decoded.

I'll rename the two native struct types to `wstring` and `@string`, keeping their 24-byte sequential layout. The signatures follow from that. Every other reference to the old type names needs a look, because they will all break. I'll rename the locals to `text`, `length`, `index`, `capacity` and `bytes`. Three other simplifications follow. The capacity pointer becomes a `uint*` instead of a `dr*` that is later cast. The element read becomes plain indexing, `bytes[index]`. The redundant copy of the length into a second variable goes away. Indexing the array with a `uint` and sizing it with `new byte[length]` compiles fine. I'm deliberately not restructuring the loop or hoisting the capacity check, so the semantics stay identical.

Tests should pin down the behaviour that must not move. The wide overload must handle both inline and heap text around the capacity threshold of 8. The byte overload must handle both inline and heap bytes around the threshold of 16. It must also keep returning an empty string for length 0 before the code page is checked, even when the code page is unsupported.